The supplier purchase request sync reaches through the setup's current connection to get the GalsaRo configuration ID, and fails with a null reference when no connection is loaded. It should read that ID from the setup response itself, the way other handlers now read their setup values.

Right now the handler reads welroNiaSetting.CurrentConnection.AcGalsaroConfigurationID in two places. One fills AcDYMCompanyID on each saved purchase row. The other is passed to SyncSupPurchaseReqToGalsaRo inside the transaction scope. Both dereference CurrentConnection directly. The setup response now has a GalsaroConfigurationID property that does a null-conditional read of the same field, and other handlers are already moving to these response-level accessors, such as CompanyID in the delivery order handler. I'll switch both reads to it rather than add a local null check here. That keeps one way of reading setup values across handlers.

The edge case is a setup with no current connection. Instead of throwing at these points, the handler will then pass null into the row and into the stored-procedure call. I still need to check whether an earlier guard in this handler stops that case before the transaction starts. AcDYMCompanyID keeps getting the GalsaRo configuration ID. A test should check that, with a connection loaded, both the saved row and the procedure argument carry AcGalsaroConfigurationID exactly as before.